The drag-race scene has almost no test coverage. Only the tutorial meter behaviour is checked, so a full street race started from the main menu is untested, and regressions there go unnoticed. I want tests that cover a won race and its saved times, a lost race with retry, beating (or missing) the season best and the gold it pays, the nitro button, pausing and leaving to the menu, and the end-of-race summary. The summary should count up every reward and save it on Continue. These are the paths players hit on every race.

The existing race tests start from the tutorial through `Tutorial ()` and drive the car with `Drive`. `Drive` taps `ShiftButton` once the gas fill passes 0.7, and it takes a `shifts` count. Nothing yet gets from the main menu into a street race, and nothing waits for a race to actually finish. Every test uses fixed `wait N` steps. That works for the meter, but a race lasts however long the car takes, so fixed waits would either be too short or would hide the moment a screen first appears.

I'll add two small members to the play driver. The first starts a street race: it sets `StreetRaceScore` to a rival score (11 by default) and taps `RaceButton`, then `StreetRaceButton`, with short waits between. The second is a polling wait that advances in 0.1-second steps until a condition holds or 60 seconds pass. Polling lets the win test stop exactly when `WinSprite` appears, so it can check that `GameStats` is still hidden. Only after a further wait should the summary show and `WinClip` play. A single long wait couldn't tell those two moments apart.

The tests should pin down the following:
- **Won race.** `isRaceWon` is set and the AI car is still short of `Scenes.FinishZ + 100`. `RaceTime` is stored under both `Car+Sparrow_LastRunTime` and `Season_1_BesttimeString`, and no `[error]` shows up in the output.
- **Lost race.** Driving with zero shifts and waiting 45 seconds loses. `LoseSprite`, `EnemyWin` and `LoseClip` appear, the score is only the perfect-start 30, the last run time is still saved, and the season best stays 0. Retry reloads `Miami_Drag` with the meter not launched.
- **Season best.** A theory with a stored best of 999999 versus 1000 checks three things: whether the best improves, whether 3 gold is paid, and whether `BestTimeObject` shows. `isBestTime` should be cleared either way.

Nitro and pause carry their own edge cases. Tapping `NosButton` twice should play `NosAudio` only once. It should lift `NosValue` and the meter's `NosMultiplier` above 1, and after four seconds the button hides and both return to 1. Pausing sets `Time.timeScale` to 0, pauses `AudioListener` and logs an ad. The car's z position must not move while paused and must advance after `ResumeButton`. `MainMenuButton` asks first through `Prompt`: `NoButton` returns to `PauseMenu` and stays in the race scene, while `YesButton` goes to the Garage with time scale and audio restored. Restoring them matters most, since a frozen time scale would leak into the next scene.

The summary test starts with 100 coins and 2 gold. It expects an overall score of `VinylReward + RaceReward + 4*15 + 30` and checks that `RetryButton` is hidden after a win. Once the count-up finishes, the labels should match: `PerfectShift` 60, `PerfectStart` 30, the race time and the car name. Continue should add the score to `Coins`, leave `Gold` at 2, save `DistanceTravel` as 0.8046 and set `isStreetRacePlayed`. The Garage should then open on `RaceMenu` with the new coin total.

One host change goes with this. The host builds the `CoinTick` clip for each `GetPrice` label with length 0.2, and I'll make it 2. My guess is that the count-up is paced by or tied to that clip, and a 0.2 clip makes the summary behave unlike the real game. I still need to check how `GetPrice` uses the clip before relying on the 40-second wait in the summary test.